On the dashboard, the timeline of cards under the student carousel can end up wrong. It sometimes still shows a previous student's or a previous load's cards, or it loses cards that were just drawn. Every time the timeline is drawn, whether after sign-in, a carousel swipe or a calendar day tap, it should show only the current student's cards for that view.

Right now CarregarCarousel clears both stkCarousel and stkComunicados before rebuilding the carousel. CarregarCalendario draws the timeline cards into stkComunicados and never clears it first. That causes two problems. When CarregarCarousel runs after the timeline is already drawn, it wipes out the cards that were just rendered. When CarregarCalendario runs again without a carousel rebuild in between, for example after a calendar day tap or a return to the latest view, the new cards stack on top of the old ones. The timeline's contents depend on call order rather than on the data.

The fix is to clear stkComunicados at the start of CarregarCalendario, the place where the timeline is actually drawn, and to stop clearing it in CarregarCarousel. Doing it this way means every redraw starts empty, and a carousel rebuild can no longer blank the timeline. The doc comment on CarregarCarousel needs updating to match. Other callers that rely on the carousel rebuild clearing the timeline probably need a look. Tests should cover these cases: after sign-in, the first student's cards appear. After a swipe, only the second student's cards show. A calendar day tap shows only that day's cards. Toggling the calendar back restores the latest timeline without duplicate cards.